When a fire's particle system is rebuilt and the level turns out to be invalid, the fire keeps a reference to an already-removed node, and extinguishing a fire with no particle system leaves it marked active. A fire should end up cleanly inactive with no stale node reference.

In the rebuild path, when `ps` is non-null I call `ps.Remove()` so that only one particle system exists per fire. But the field keeps pointing at the removed node, and if the level then proves invalid nothing replaces it. Later code that checks `ps != null`, such as `Extinguish`, treats that dead node as live and moves its `Position`. Clearing `ps` to null right after removal makes "no particle system" mean null. I would rather do that than guard every later use of `ps`. The comment about the invalid-level case needs to say that `ps` stays null.

That exposes the second problem. `Extinguish` returns early when `ps` is null, before it sets `active = false`, so a fire with no particle system stays active forever. Setting `active` first fixes that, and the moving-away behaviour for a live node stays as it is. Other places that read `ps` or `active` probably need a look to confirm they cope with null. A test should rebuild with an invalid level, then check that `ps` is null and that `Extinguish` leaves the fire inactive.